When the skill icon starts up, the cooldown overlay and the cooldown effect children are not found or hidden unless they were already assigned. Icons can then show cooldown visuals before any skill is used. Both should always start hidden, whether they were assigned in advance or not.

In the startup method of SkillIcon, the lookups for _coolTimeImg and _coolTimeEffect sit behind checks for `!= null`. That is backwards. If nothing is assigned, the code skips the FindChild calls for "Skill_Time" and "TimeEffect" and never hides them, so both fields stay null. If something is assigned, the code replaces it with the found child and hides that. So the unassigned case gets no lookup, which is the case that needs one, and a pre-assigned reference gets thrown away.

I'll flip both checks to `== null` so lookup happens only when needed. I'll also move the SetActiveRecursively(false) calls out of the blocks so the objects are hidden either way. If FindChild finds nothing, `.gameObject` will still throw, so the prefab must have those children. A test should check that both objects are inactive after startup, for both assigned and unassigned fields, and that a pre-assigned reference is kept.